The grade detectors in the sustainability matcher misread ordinary words as material grades. A reinforcing-steel grade such as "B500" followed by a word that starts with A, B or C (for example "B500 Bewehrung") picks up that letter as a ductility class. A glulam class followed by a word beginning with h or c is treated the same way. Those letters should count as part of the grade only when they stand alone.

SteelGradeRx matches "B\s?500\s?[ABC]?" and then requires only that no digit follows. That means "B500 Bewehrung" is captured as "B500 B", and "B500 contract" becomes "B500 c", because the pattern is case-insensitive. The captured group then carries a false ductility class into whatever consumes it. TimberClassRx has the same flaw in "GL\s?\d{2}\s?[hc]": "GL24 concrete" matches as "GL24 c". In that case, though, the letter is required, so "GL24 hall" is read as "GL24 h" when it should not be a timber class at all.

I will add a negative lookahead for a letter after the class letter. For steel, the optional space and letter become a single optional unit, so when the letter turns out to begin a word the regex backs off to a bare "B500". For GL there is no optional fallback, so the match simply fails. That is correct, because a glulam class with no h or c is not a class. I am not simply dropping the optional \s?, because "B500 B" and "GL 24 h" are legitimate forms. Tests should cover "B500B", "B500 C", "B500 Bewehrung" giving "B500", "GL24h", "GL 24 c" and "GL24 hall" giving no match.